When a sales invoice line is saved, the code decides between its "new line" and "changed line" handling based on whether anything in the whole lines dataset is added or modified, not on the line being saved. Other pending lines can therefore send a line down the wrong branch. Errors in the later save step are silently swallowed. Clicking the Save button with the mouse can also trigger the save twice. Saves should follow the current line's own state, report failures to the user, and run once per click.

Right now BoolAdded and BoolModified come from _dsLines.HasChanges, which reports on every row in the dataset. If another line is still added or modified, a plain edit of this row can take the "added" path, because added wins over modified in the branches below. What I need is the state of `row` itself, the one whose index I already look up in FAKLIN_TMP. So I read row.RowState before the save, since the save resets it. The priority order stays as it is. I keep two separate booleans rather than switching on RowState, so the existing branches don't change. Unchanged or detached rows end up with both false, which is probably what the branches already expect when nothing changed.

The empty catch further down hides real failures, so it gets an Exception variable and shows the message through MessageBoxLandaroUtil.Show with an error icon. buSave_Enter calls PerformClick whenever the button gets focus. A mouse click also focuses the button, so one click probably saves twice. Checking Control.MouseButtons == MouseButtons.None limits the Enter path to keyboard focus. A test should check that editing one line while another line is unsaved still takes the modified path, and that one mouse click saves once.